The product's root namespace is moving from PelreLin.DIAStudio to PelreLin.DranoVel, and the library manager panel's view model still refers to the old name everywhere: in its imports, its own namespace declaration and many fully qualified type references. Once the referenced assemblies move to the new namespace, this file no longer builds. It should compile against the renamed namespaces. Its behaviour must not change: popup titles, the editor opened for a data type or POU, command handling and help-file writing should all work exactly as they do now.

This view model sits in PelreLin.DIAStudio.Programming.Project.UI.Module.Library and pulls in about twenty PelreLin.DIAStudio namespaces. Those cover event args, localization, the library developer base and interface types, the project UI modules and the UI framework. Beyond the imports, the body spells out full names in many places. These include the nameof arguments that pick resource keys for popup titles and the warning box, the DataType and POU checks in OpenEditor, the POU locals in the loops that copy ForeverLock from the old library to the new one, the command type tests in GetCommandHandler, the IO.File and IO.Directory calls in the help-path and help-writing code, and the LibraryItemLayout built when a node is selected. Every one of these still names DIAStudio.

The cause is plain: the root namespace is being renamed across the solution. The other files in the same effort show the same pattern, with their imports and namespace declarations moving to PelreLin.DranoVel. Any reference left on the old root will fail to resolve.

I could add import aliases or a few global usings to bridge the old names, but that keeps the old root alive in source and hides mismatches. Since the references here are already fully qualified, the clearest fix is to rewrite each one to its DranoVel equivalent in place and move the file's own namespace declaration too. I will keep the fully qualified forms rather than shortening them to rely on the imports. POU, Library and DataType are names likely to clash with others in scope, and keeping them qualified avoids introducing new ambiguity during a rename. Another file in this set already needs explicit aliases for File, Directory and Library to stay unambiguous, which suggests the risk is real.

One import goes away instead of being renamed: the Module.Library.Command namespace. The handler classes used in GetCommandHandler, such as AddLibraryCommandHandler and PlaceHolderCommandHandler, are referenced unqualified. They probably now resolve from the enclosing Module.Library namespace. I still need to confirm that they live there under the new root, or the build will fail on them. I should also search the whole solution for leftover DIAStudio references. One of the related files still imports PelreLin.DIAStudio.Programming.UI.Utility.Device next to its DranoVel counterpart, and that needs checking before the rename can be called complete.

The behavioural edge worth thinking about is the resource lookups. nameof yields only the final identifier, so strings like PRG_LIBRARY_REPOSITORY, PRG_ADD_NEW_LIBRARY, BOP_PLACEHOLDER and EPT_DialogBoxWarning stay the same and the LanguageManager lookups are unaffected, as long as the Properties.Resources classes exist under the new namespaces. The runtime type checks in OpenEditor and GetCommandHandler depend on the renamed types being the same types the rest of the application creates. If any caller still builds objects from an old assembly, the is checks would silently fail, so the renamed assemblies need to be the ones referenced. The help path logic, which appends LibImages and help.html and writes UTF-8 without a BOM, is untouched apart from the qualifier.

A test should confirm the solution builds with no DIAStudio references left. Beyond that, it should pin down that the three popups show the same localized titles as before. Opening a library DataType should reach OnOpenDutEditor, and opening a POU should reach OnProgrammingEditor. Each command type should map to the same handler, and updating library help should still write help.html under a LibImages folder next to the library file.